Granularity values in the V1 repository helpers are hard-coded as 1, 60 and 1440 (minutes). The same magic numbers are spread across the V2 helpers and several repositories, so their meaning is implicit and easy to get wrong. The goal is to name minute, hour and day granularity everywhere without changing what any helper returns.

In this helper, three methods pick a granularity by returning bare integers. The interval-length method returns 1 below 60, 60 below 1440, and 1440 otherwise. The retention method returns 1 inside the minute retention window, 60 inside the hourly window, and 1440 beyond that. The two-date method returns 1 for spans of at most 2 hours, 60 up to 96 hours, and 1440 for longer spans. Callers compare against the same literals, for example `granularity < 1440` and `granularityToQuery == 60`. A typo in any of these would still compile and would just select the wrong summary rows.

I'm replacing the literals with `Granularity.GRANULARITY_MINUTE`, `GRANULARITY_HOUR` and `GRANULARITY_DAY`. The helpers still return `int` and callers still compare with `<` and `==`, so the constants need to be integer constants, not an enum. An enum would force casts in all the LINQ filters. The thresholds such as 60, 1440, 2 hours and 96 hours are time-span bounds rather than granularity values, so they stay as they are. This same substitution has to happen in the V2 helpers and in the repositories that use the literals for summary-date truncation and hour filtering. Tests should confirm the boundary outputs are unchanged: inputs of 59, 60, 1439 and 1440, spans of exactly 2 and 96 hours, and dates on either side of each retention window.